Non-admin users who have been granted permission to change branch in reports still cannot get consolidated multi-branch reports. The report consolidation check looks at a different permission code. Consolidation should follow the report branch-change permission so that granted users get the expected results.

Right now the service decides `permiteConsolidar` in two steps. `_sesion.TieneRol(RolUsuario.Admin)` passes admins through, and for everyone else it calls `_sesion.TienePermiso(CodigosPermiso.ConsolidarSucursales)`. When that fails, the report scope cannot consolidate. The trouble is that this code is probably not the one roles actually carry for changing branches in reports. So a user who holds the report branch-change permission stays limited to one branch. I will point the check at `ConstantesPermisos.ReportesCambiarSucursal` and import `GalneRen.Nucleo.Dominio.Constantes`. I will not add a second accepted code, so the permission model does not split into two.

The admin short-circuit stays as it is, so admins never reach the permission lookup. I still need to confirm that `ReportesCambiarSucursal` exists in that constants class. I also need to check whether `CodigosPermiso.ConsolidarSucursales` is still used anywhere or is granted by existing role data. Tests should cover three cases. A non-admin with the branch-change permission consolidates. A non-admin without it stays restricted. An admin consolidates without the permission ever being queried.